The main window (MainFormView) is slightly too narrow. Its tab pages don't have enough horizontal room, so content near the right edge is cramped or cut off. The window and its tab area should be a little wider, and the red close box in the top-right corner should still sit just past the right edge of the tabs, as it does now.

Right now the form's ClientSize is 708 by 526. tabControl1 sits at 0,0 with a size of 688 by 526, which leaves a 20-pixel strip on the right. pictureBoxClose, a 16 by 16 Firebrick box anchored Top|Right, sits in that strip at 690,2. I want 20 more pixels of width. The cleanest way is to add the same amount to all three values: the client width becomes 728, the tab control 708, and the close box moves to 710,2. That keeps the gap between the tabs and the close box, and the close box's right margin, exactly as they are. I'm leaving the heights alone.

I could rely only on the Right anchor and widen just the form. But the designer stores absolute coordinates, so changing all three keeps the design-time layout consistent and readable. Because AutoScaleMode is Dpi, these values scale together on high-DPI screens. What still needs a look is whether the tab pages lay out their children with anchoring or docking. If they do, the children grow with the tabs. If not, each page's controls may need adjusting. A quick check should confirm that the close box still lines up with the right edge of the tab strip and that nothing overlaps.